When a manifest form opens before its grid holds any bill, the column-locking step never runs. Columns whose toggles are off, such as ma_kh and tinh, stay editable. Those columns should be locked regardless of whether the grid has a first row.

The same fault exists in the sibling manifest forms.

Right now the block after dr_den's data source is set lines each entry control up with the left edge of its column in row 0, all inside one try with an empty catch. CT_MOI is the last statement inside that try. With no first row, the gr_lke.Rows[0] indexer throws on the first lookup. The catch swallows it, so CT_MOI is skipped. That call probably applies the column activation, so an empty manifest keeps every column unlocked. A cell that has no UI element yet skips it the same way.

I will move CT_MOI so it runs after the try/catch. The alignment stays best-effort, but activation no longer depends on it. I considered guarding the try on Rows.Count instead. That would not cover a missing UI element, and it would still tie CT_MOI to the layout code.

The comment needs updating to match. The two sibling forms have the same pattern and need the same fix. A test should open bke_di with an empty grid and assert that ma_kh and tinh are Activation.Disabled.